Across the game's screens, the request-building code uses cryptic local names such as fr, gm, udata, d, tmp3 and r. This makes the code hard to read. The names should be descriptive and consistent, and behaviour must not change, so the code is easier to maintain.

In EndOfChapter's like/dislike handler, the code first caches GameManager.instance in a local named gm. It then builds a Proyecto26.RequestHelper called fr with the chapter-end URI, the "POST" method and auth headers from gm.getGameData().buildAuthDict(), and passes fr to RestClient.Post. The names tell the reader nothing. I plan to call the helper request, matching what I'm doing in ChapterTitleScreen and GamePlayPhoneSMS. I'll also drop gm and call GameManager.instance.getGameData() inline, which is already how GamePlayPhoneSMS builds its headers.

This is a pure rename. The URI, the method, the header source and the Then continuation all stay the same. Inlining does not change evaluation order in any meaningful way, because the headers are still read once while the helper is initialised. The other renames follow the same idea, such as the asset dictionary becoming assets. Nothing new needs testing. A quick check that each like/dislike request still posts with auth headers should be enough.